The game's strings are still looked up through the old PPTech localization class. The game is moving to its own RalteNex namespace, which now has its own Localization that reads the configured languages and the per-language string files. The random chest code still calls the old class for its title, adjective, loading text and error alerts. Every such lookup should go through the game's own localization, so the old dependency can be dropped and all text comes from one source.

Today the random chest class calls PPTech.Localization.GetMessage in GetTitle (formatted with type.Value), in GetAdjective, for the "Common.Loading" text of the LoadingPopup in GenerateRemoteChestResult, and for the two AlertPopup messages when the remote request fails. Which of the two messages shows depends on r.error.CheckOffline(): "UnitRefill.NoConnection" when it is true, "HeroItemsEnchantPopupButton.OperationError" otherwise. RalteNex.Localization offers GetMessage(string) with the same signature. It loads the configuration asset lazily, picks the system language or falls back to the first one, and returns the key itself when no string is found. So each call can be swapped one for one without touching the keys or the string.Format arguments. I could add a using alias or import the namespace so that an unqualified Localization resolves to the new class. But the other files being moved all spell out RalteNex.Localization in full, so I will do the same here. That avoids any mix-up with a Localization type left in another namespace.

This file is only one part of a sweep across the chest, effect, popup and placeable code. Any PPTech.Localization call left anywhere still needs a search before the old class can go. A test should check that the "ChestRandom.Title" format still places type.Value and that GetAdjective returns the "ChestRandom.Random" string. It should also check that both error branches still show their messages. A missing key should show the key rather than throw.